When a control's ObcomMin/ObcomMax pair doesn't form a range, setting Parameter gets clamped to a meaningless value. For example, a maximum of 0 with a minimum of -1 means "the whole 16-bit range". Values read from a device, such as a 16-bit firmware version, then show up wrong. A pair whose maximum is below its minimum should impose no limit at all.

The Parameter setter returns early if the value is unchanged. Otherwise it clamps unconditionally: anything above ObcomMax becomes ObcomMax, then anything below ObcomMin becomes ObcomMin. It then stores the value, calls ShowValue and raises OnUpdated. With ObcomMax 0 and ObcomMin -1, any positive value is first pulled down to 0. A negative value below -1 is raised to -1. So every value ends up as 0 or -1. The convention that an inverted pair means "no limit" is never honoured here.

I'll guard both comparisons with ObcomMax >= ObcomMin, so clamping happens only when the bounds form a real range. I'd rather not swap the bounds or special-case 0/-1. An inverted pair is the encoding of "unbounded", and swapping would still clamp. I'll also update the doc comment. Equal bounds still count as a range and pin the value to that single number.

A test should set an inverted pair and check that a value like 1130 survives. It should also check that a normal range still clamps at both ends.